The best time shown in a stage's box on the world map is often wrong. Minutes are rounded instead of truncated, so 90 seconds reads "02:30:00". Seconds and tenths can round up to "60" or "10". The in-level timer has the same fault. Both should show a correct minutes:seconds:tenths time and always agree.

Home formats logro.tiempo with String.Format using "{0:00}:{1:00}:{2:00}". It passes tiempo / 60f, tiempo % 60f and tiempo * 10f % 10f as floats. The "00" format rounds each one, so minutes round up once past the half-minute. A time like 59.96 s gives "60" seconds, and tenths near 9.96 give "10". GameManager builds timer.timerText with a separate copy of the same expression, so the bug sits in two places. The map and the level could also drift apart if only one were fixed.

I'd rather not patch the arithmetic in both places. I'll put the formatting in one GameManager method that truncates each part, and call it from both places. Home probably already holds a gameManager reference, which I still need to check. While I'm in the file I'll drop the unused UnityEngine.SocialPlatforms using.

A test should pin 83.4 to "01:23:04" and 90 to "01:30:00". It should also check that 119.99 never shows 60 seconds or 10 tenths.